If the player signs in to Google Play after the scene starts, the achievements and leaderboard buttons stay dead for the rest of that scene, and kill-count achievements are not reported. Both should respond as soon as the player is signed in.

Right now `AchievementsScript` stores `Social.localUser.authenticated` in `_isAuthenticated` once, in `Start`, and both `checkAchievements` and `OnMouseDown` read that cached flag. A sign-in that finishes after `Start` is never picked up. That matters more than it first looks, because `checkAchievements` only reports exact matches with the threshold constants. A milestone count passed while the stale flag is false is lost for good, not just delayed. `LeaderBoardScript` caches the flag the same way, so its button is stuck too.

I could re-read the flag in `Update` or subscribe to an authentication callback. But the property is cheap, so the simplest correct fix is to read `Social.localUser.authenticated` at the moment of each use and delete the cached field and the `Start` methods in both scripts. A test should sign in after `Start`, then check that a click opens the achievements and leaderboard UIs and that reaching a threshold reports the achievement.